The inspection checklist cannot read the maintenance settings it needs, for example whether a company's flow asks for a signature or readings at completion. The checklist should follow those settings so drivers get the right completion steps, and existing checklist behaviour must stay the same.

Right now InspectionViewModel takes a logger, a null second argument, Language, the inspections source, navigation, host.Preferences, the steps, the account and MainThread(). Nothing in that list gives it the maintenance settings. I am adding a maintenance settings service as a new last constructor parameter. That means every place that builds the view model has to pass one: the local Checklist() factory in this test, probably other tests, and the app's dependency registration, which still needs a look.

In the test I build a real MaintenanceSettingsService instead of a fake. I give it a NullLogger, null for its second dependency, and the same host.Preferences the view model uses, so both read one consistent preference store. I still need to check that the service works with that null second argument and does not throw when InitializeAsync runs. The test should go on pinning the ordering it already checks: the General steps come out by SortOrder, not by StepLibraryId.